Inserting a symbol entity at a point currently erases the new entity's CAD object in the wrong cases. The object is removed when the insert result does not request erasure and kept when it does. Inserted symbols disappear, or leftovers remain. The object should be removed only when erasure is requested.

After calling SmartInsertSymbolEntitiyToPoint for the rohrNetzEntity at the first point, the code tests the returned EntityAddedStatus. It erases the entity's CAD object through CadDocument.Drawing.CadObjects.Erase by handle when the Erase bit is absent, because the comparison uses != against EntityAddedStatus.Erase. The comment above it repeats that inverted "unless" logic. So every successful normal insert loses its CAD object. Any result that asks for removal keeps a stray object in the drawing.

The fix is to flip the comparison to ==, so the branch runs only when the Erase flag is set, and to reword the comment to "if" to match. I keep the bitmask test rather than comparing result for equality with Erase, because the status is a flags value and may combine Erase with other bits. A test should check two cases. A result without Erase leaves the CAD object in the drawing. A result with Erase, alone or combined with other flags, removes it. Other callers that interpret EntityAddedStatus the same way probably deserve a look.